The CyPhyML interface files pull in DRAVIRIO.GME.Common.Interfaces under a `using` alias that is just the word `Dravirio`. That reads like the whole DRAVIRIO root rather than the common-interfaces namespace. In declarations such as `Dravirio.Model` or `IEnumerable<Dravirio.FCO>` you can't tell whether the type lives in Common.Interfaces or somewhere else under DRAVIRIO. I'd like the alias to name what it actually points to, and to be the same across all the generated interface files, including BondGraphPort. Only readability and consistency should change. Every interface must keep exactly the same members and base types.

Today BondGraphPort aliases DRAVIRIO.GME.Common.Interfaces as `Dravirio`. It uses that alias for its `Model` base and for the element types of AllSrcConnections, AllDstConnections, AllChildren, AllReferencedBy and AllMembersOfSet. Nothing is wrong at compile time. The problem is that the alias shares its name with the top of the company namespace. Someone reading `Dravirio.Base` next to the `Classes` alias for Dsml.CyPhyML.Classes has to check the top of the file to learn that it means Common.Interfaces. The same aliasing appears in BlastComputation, BlastModel, BallisticComputation and BlastTestBench, and probably in other generated interfaces too.

I'll rename the alias to `CommonInterfaces`, which states its target, and update every qualified use in the file. The other option is to drop the alias and write the full namespace at each use. That would make the generic property types long and noisy. Keeping an alias matches the pattern the file already uses for `Classes`. It's a single `using` line plus mechanical replacements, so the base interface list, including DomainModelPort, and all member signatures stay the same.

The edge to watch is leftover `Dravirio.` references. A missed one fails to compile, which is easy to catch. The doc comments say things like "typed as Dravirio.Base" in prose. Those aren't cref or code references, so the compiler doesn't care about them, and I'm leaving their wording as it is. The rename has to be applied the same way in every interface file that uses the alias, and the generator that produces these files probably needs the same change so the next regeneration doesn't bring `Dravirio` back. A test only needs to confirm the assembly builds and that the reflected interface types, such as `BondGraphPort` still deriving from Common.Interfaces.Model, are unchanged.